The early design model tests repeat themselves. One test checks the nominal example for a size of 10000, and a second test rebuilds and rewires the same script with the same size before checking SCED. The two tests should be merged so the suite is leaner and the SCED check rests on a verified nominal baseline.

EarlyDesignModelGivesTheNominalExample creates a Cocomo2Predv, wires it with Program.Wire, sets size to "10000", clicks answer and asserts pm, tm, e and sf. EarlyDesignModelAppliesScedOnceToTheSchedule repeats that setup, then calls ChSCED(0), clicks answer and expects tm to be "16.54". I plan to fold the nominal assertions into the SCED test. It will assert the nominal values first, then change SCED and recompute on the same script. Keeping two tests and sharing setup through a helper would also work, but the repeated block is short, and checking the baseline on the same instance makes the SCED expectation clearer.

The merged test also covers a second ClickAnswer on an already computed script. That is closer to how "applies once" could fail, for example if the schedule multiplier built up across recalculations. I keep the name EarlyDesignModelAppliesScedOnceToTheSchedule. I drop the nominal test's name, so a failure in the baseline values will now show up under the SCED test's name. No other file needs changes.